Each player's hero portrait on the board is positioned by the Skill value of that player's hero. The special horizontal offset is tied to the wizard, but the hero that needs the shifted placement is the priest. The priest's portrait should sit at its intended spot beside the board for player one and for player two.

When I place the hero portraits on the Board, I start from a base position and sometimes shrink the scale to 0.85. For player one, if getPlayerHero(0) equals Skill.wizard, I set heroPos.x to -1.85. For player two, if getPlayerHero(1) equals Skill.wizard, I set it to 2.165. The offset is keyed to the wrong skill. The priest should get these x offsets and doesn't, and the wizard picks up a shift it probably shouldn't have. Other files are renaming enum members at the same time (Enemy.none, BoardTip.none, BoardTip.fixing), so these Skill checks are worth a second look as well.

The fix is to compare against Skill.priest in both branches and leave the offset values alone. Each player has its own block, so both need the change. The x value is set before the transform is assigned, so the portrait ends up at (heroPos.x, getBoardTopInMeters() + heroPos.y, 2.0f). A test should check that a priest hero gets x = -1.85 for player one and 2.165 for player two. It should also check that a wizard keeps the default x.